Restoring several backup archives at once hides failures. If an archive cannot be unpacked, its half-made folder is still passed on to the restore step. If the restore itself throws, nothing is recorded at all. The closing message can then say the restore finished without errors. Picking a file whose name does not end in lowercase ".lorrefen", such as an uppercase extension or a file chosen under "All files", breaks the run before it starts. I want each file handled on its own, any failure shown to the user by file name, and the run to carry on with the remaining archives.

The restore handler loops over the selected files and builds the target folder by cutting the path at `LastIndexOf(".lorrefen")`. That search is case-sensitive. When the extension is missing or uses other casing, it returns -1, and `Substring(0, -1)` throws before any try block. I will search with `StringComparison.OrdinalIgnoreCase`. When there is still no match, I fall back to the file's directory joined with its name minus the extension. That way a file chosen under "All files" still gets a sensible folder instead of an exception.

Next, the try that creates the folder and unpacks the archive. Its catch only appends `ex.Message` to a report in the application directory, and execution then falls through. `Directory.GetFiles` and the restore step then run on whatever partial content landed there. The `Restore.Restore` constructor call has an empty catch, so those failures disappear completely. The closing message looks only at whether `rfile` exists. That file is deleted before each restore, so it reflects only the last archive, and neither kind of caught exception feeds into it.

I will collect errors in a local string, prefixing each with the archive path. When unpacking fails, I add the error, try to delete the folder this iteration just created, and `continue` to the next file. That delete sits in its own swallowing try, because a cleanup failure must not stop the loop. The error from the unpack is already recorded. For the restore call I only need to capture the exception and record it. I keep the existing report append so the log file still works as before.

The final message now has three branches. If `rfile` exists, I keep the old text and append the collected errors. If it does not exist but errors were collected, I show a dedicated error message. Otherwise the success branch runs as it does today. I use a string rather than a list because it goes straight into `MessageBox.Show`. Tests should cover several cases. An uppercase ".LORREFEN" file should restore into the right folder. A file without the extension should not throw. A corrupt archive should be skipped, leave no folder behind, and appear by path in the closing message, while later archives still restore. A throwing restore should show up in the message even when `rfile` is absent.